In the playbook editor, every play shows the same text in the play lists, so plays can't be told apart. Run and pass plays also aren't recognised reliably by type. Plays should show formation, name and frequency, and classify correctly regardless of case.

NameAndFormation passes Formation and Name to string.Format, and DisplayValue passes Formation, Name and Frequency. The table strings they format (805449421 and 805449277) contain no placeholders, so the arguments are dropped and every play renders identically. The editor's lists bind to these properties, so they need to show the actual play. I'll keep the table text as a prefix and append " {0} {1}" and " {0} {1} {2}". That makes each play distinguishable without my having to rely on the table contents.

IsRunPlay and IsPassPlay lowercase a.Type and compare it with table entries 805449251 and 805449245. That only works if those entries are lowercase, and probably they aren't the play types the simulator assigns anyway. I'll compare against the entries for the simulator's play types (Constant.PlayTypes) using string.Equals with OrdinalIgnoreCase, so casing no longer matters. A test should check that a play typed with mixed case is classified as run or pass, and that two plays with different names produce different NameAndFormation text.